The left menu keeps hiding items from an earlier login after it is reset. If a clerk logs in and then a non-clerk does, entries can stay missing. Each reset should rebuild the menu from scratch for the current role and event.

Right now the reset loops over the menu items only to re-wire SelectStateChanged. Visibility is set in the !isClerk branch, where seven items (statistics, attendee statistics, design, record, attendee, checkin, badge print) are forced to Visible = true. Any other item that a rule hides stays hidden on the next reset, because nothing turns it back on. The rules further down probably only ever set Visible = false. The clerk path never restores anything either, so what one role or event hid carries into the next login.

I would reset visibility to true for every item inside the same loop that re-subscribes the handler. Then every reset starts from everything shown, and the role and event rules after it only need to hide what doesn't apply. This makes the seven explicit assignments in the non-clerk branch redundant, so I drop them. The LinkControl setup for badge print stays. A test should run reset with a restricted role or event and then with a full one, and confirm every item comes back. It should also check that the first reset still hides what the clerk lacks.